The in-game tests scene reports three failures in TestLevelPackProps (wrench count, star count, completed-level count) because its fixture setUp is empty and builds no level pack. The fixture should build a known pack, so that all five tests pass and the scene's summary can be trusted.

Right now SetUp in TestLevelPackProps does nothing. The tests that read _testLevelPack's wrench, star and completed-level counts therefore have nothing meaningful to check, and they fail. The cause is the missing fixture, not the level-pack property code. I'll build one LevelPack in SetUp and fill it with LevelPack.LevelPacksPerScreen levels through new Level(i, new LevelAchievement(status)). The statuses are chosen so each count has a distinct, easy-to-predict value: the first four are Perfect, indices 4 to 9 are TwoStars, index 10 is Unlocked, and the rest are Locked. My working is 10 completed, 4×3 + 6×2 = 24 stars (assuming a perfect level counts as three stars) and 4 wrenches. The comment in SetUp should record these figures.

I'm deliberately adding one Unlocked level and several Locked ones so the tests prove those statuses don't count as completed or earn stars. This only holds if LevelPacksPerScreen is greater than 11, which I still need to check. The test bodies must assert exactly these values. The scene-level check that currently expects three failures should change to expect "5 tests run, 5 passed, 0 failed".